The ad controller misbehaves in two ways. Reloading the AdMob interstitial leaves earlier interstitial instances alive, which wastes native resources. A promotion response that fails to parse as a JSON object throws an exception. Both should be handled quietly so the app keeps running and quits cleanly.

When the interstitial is requested, the controller assigns a fresh InterstitialAd to the interstitial field each time without touching the old one. The native ad object behind the previous instance is probably never released, and its event handlers may still fire. I'll call Destroy on the existing instance, if there is one, just before creating the new one. That beats skipping the reload, because the old ad may already be used or expired.

In the response handler, MiniJSON.Json2.Deserialize returns null, or a non-dictionary that the as-cast turns into null, for empty or malformed input. TryGetValue then dereferences that null. I'll guard dict against null so results stays an empty list. BackPromote has the same pattern and needs the same guard. A test should drive a bad or empty response through the menu and quit, then assert that no "Exception" appears in the output.